VnaApp's save/recall contract still takes its file-type argument from a measurement-type enumeration that is being reorganised, and that enumeration leans on GUI view-model types. I want this contract to use a file-type enum owned by system services, so the app layer stops depending on the GUI and each enum has one home.

The save/recall interface declares Save(path, fileType) and Recall(path, fileType) with MTEnum.FileType. In the rework, VnaApp.MTEnum loses FileType (Measurement, Setup, JPEG) and SelfTestType, and now inherits shared enums from Core.MTEnum. So this interface must point at the file-type enum in ZENDARO.SysServices.SSEnum, as ISelfTest now does for SelfTestType. I'll write the fully qualified name rather than add an alias. Elsewhere the short names are being rebound (some MTEnum aliases now mean VnaApp.MTEnum instead of the GUI enumeration), and a local alias would risk silently resolving to the wrong class.

Every implementer of this interface and every caller passing MTEnum.FileType values probably needs the same retyping. I still need to check that SSEnum.FileType has the same members in the same order. If a file type is ever persisted or compared as an integer, a reordering would break recall of existing files. A test should do a save then recall for each file type and confirm the round trip still works.